The event-forwarding code in the TCP client thread is hard to read because many of its locals have throwaway names: `eventType1`, `eventType1Upper`, `u`, `ans`, `tmpDatTmNow`, `timeSpan2` and `tmpIdx`. Whoever next touches the event-type mapping or the timezone and DST handling has to decode what each variable holds. I want these locals to have names that say what they hold. The behaviour must stay exactly the same: the same messages sent to the integrated system, the same status lines and the same DST decisions. Nearby files with the same kind of naming should get the same treatment.

The method maps an incoming event to an outgoing line. It reads `eventMessage.EventType` into `eventType1` and passes it through a switch of property patterns. Null becomes "null" and a blank value becomes "empty". An exact case-insensitive match on "LOCKDOWN" comes next, then substring checks in order for NORMAL, UNLOCK, ADMIT/APPROVE and the three DECLINE variants. Anything else goes to a status line and is passed on unchanged. After the switch, the code builds the ADMIT message or the generic message, using `eventType1.ToUpper()`. In the timezone branch it logs `tmpDatTmNow` and takes `timeSpan2` from `TimeZoneInfo.Local.GetUtcOffset`. It then finds or reuses a system zone index, `tmpIdx`, and from it sets `FrmMain.DaylightSavings`. Earlier, the hour-offset lookup parses into a local called `ans`.

Nothing here is broken. The problem is that the names get in the way of reading the code. `eventType1` suggests there is a second event type, and there isn't one. Every guard binds `eventType1Upper`, but it holds the original value and not an upper-cased copy. The `.ToUpper()` call comes after it. That misleads anyone checking whether the comparisons are case-insensitive. `tmpIdx` hides that it indexes `TimeZoneInfo.GetSystemTimeZones()` and is cached in `_systemTimeZoneWithIndex`.

I'll rename `eventType1` to `eventType` and `u` to `blank`, and bind `type` in every pattern guard. Each case clause has its own scope for pattern variables, so reusing `type` across clauses compiles. `type` is also not a reserved word in C#. The other renames are `ans` to `hours`, `tmpDatTmNow` to `now`, `timeSpan2` to `localOffset` and `tmpIdx` to `systemTimeZoneIdx`. That last one matches the field it is stored into. I could also tidy the guards by upper-casing once before the switch. That would change the case of an unknown type in the status line, so I'll leave the logic alone and do names only.

The main risk with renames in C# is a name collision. A local in a nested block may not share a name with a local in the enclosing method. I still need to check that the method has no other `eventType`, `now`, `localOffset` or `hours` in an enclosing or overlapping scope. `utcNow` already exists nearby and is distinct, but the whole method needs a look. String literals must not change. The status label "DatTmNow: " and the "Processing UNKNOWN Event Output: " text are output, not identifiers. The DST line also calls `DateTime.Now` directly in its fallback, so `now` should not replace that call. It is a separate read of the clock, and swapping them would be a behaviour change.

The same tidy-up applies elsewhere in the project. In the form code, `num` becomes `seconds` in the lock-after-admit clamp, `stuff` becomes `doorName` in the lockdown test button, and `tzElTablesPath` becomes `filePath`. In the logging code, the repeated `li` becomes `now` and `exc3` becomes `exc`. These are all local renames with no public surface, so no callers have to change.

Tests should show that the output is the same byte for byte. For a set of event types, they should check the exact outgoing string: null, whitespace, "lockdown" in lower case, "NORMAL RESET", an unlock type, "Approve", the three DECLINE kinds and an unknown type. They should also check the ADMIT layout with the credential, display name and the `<userId>.jpg` field. The timezone path needs checks too: the parsed hour offset when the label matches, and the default when parsing fails. Finally, the cached system zone index should be reused when the timezone id repeats.